The macro settings code and the macro list it reads from carry misspelled names. The shared macro collection is called "MarcoNamesList", and the selected macro button field is "SelecMacroticon". These typos make the code hard to search and easy to mistype, and every new caller has to copy them. I'd like these identifiers spelled correctly and consistently wherever they are used across the project. Nothing should change in behaviour: the same macros appear as buttons, selection and repeat-mode handling work as before, and the macro ID sent to the device stays the same.

MacroSetting keeps the currently chosen macro button in a public field, SelecMacroticon. It builds its buttons from the static MarcoNamesList collection on MacroMain, skipping entries flagged IsNewMacro. Bind looks the button up by its Tag, the click handler stores the sender in that field and reads RepeateTime from the matching macro, and GetMacroIDByte converts the field's Tag to a byte. The logic is fine. The problem is only the spelling, and the collection name spreads well beyond this file, into ShowCmd, MacroMain itself and the device-upload code in SendUsingMacro.

I plan a plain rename: SelecMacroticon becomes SelectMacroIcon and MarcoNamesList becomes MacroNamesList. I'll do it as part of a wider typo cleanup that also covers FunactionID, SetLanAndTmage, RegeditEvent and SendDeleMacroKeyData in the neighbouring files. I considered keeping the old names as forwarding properties for compatibility. This is an application, not a library, and the compiler will flag every stale reference, so aliases would only leave the misspelling alive. Renaming everything in one go keeps the codebase consistent.

Both identifiers are public, so every use has to move together. That includes MacroMain's own declaration and its count checks against 100, the Find calls in ShowCmd and SendUsingMacro, and the doc comment in the upload helper that names the collection. I still need to check for uses the compiler won't catch. Those would be XAML or bindings that name these members by string, and any reflection. I also need to confirm that no other class reaches into MacroSetting's field under the old name. The comments in this file stay as they are, apart from any that mention the old names.

No behaviour should change, so the main check is that the solution builds with no leftover references. A quick manual pass over the macro tab should confirm four things. Macros still appear as buttons, and new-macro entries are still skipped. Clicking one disables only that button and sets the repeat mode from its RepeateTime. The ID returned by GetMacroIDByte matches the macro's Tag. If any automated test exists around macro upload, it should still find the macro in MacroNamesList by the ID from MacroRelationByte.